Confirmation dialogs across the commissioning view models do not agree on what "confirmed" means. Some checks expect SecondaryButton, some Ok, one BottomButton3. Depending on the button set, a user's confirmation may be ignored or misread. Every confirmation should be recognised the same way, whatever buttons the dialog shows.

In this view model, the make-network flow shows a YesNo confirmation and returns unless `result.Reason` is `DialogReason.SecondaryButton`. The device delete flow shows a DeleteCancel dialog and deletes only on `SecondaryButton`. Other view models test for `DialogReason.Ok`, and the convert-unit retry tests for `BottomButton3`. These checks name a button's position, not the user's answer. So whether "Yes" or "Delete" counts as confirming depends on how each button set happens to be laid out, and that can easily drift. I want every caller to check one meaning: `DialogReason.Yes` as the affirmative answer, whatever the `DialogButton` set is. Then the make-network guard becomes `!= Yes`, delete runs on `== Yes`, and the comments describe Yes rather than "the secondary button".

The caller-side fix is only correct if the dialog service reports `Yes` for the affirmative button of every set, including Delete in DeleteCancel and OK in both `OkCancel` and `OKCancel`. That mapping still needs a check. Tests should use a fake dialog service. Returning `Yes` should let network creation and device deletion proceed, and any other reason should return without changing anything.